In the report upload path that pushes images and then adds reports to the server, the local that records whether the report was added is called just `flag`. That tells a reader nothing about what it means. It should have a name that says the report was added, so the success logic is easier to read, with no change in behaviour.

Today the method saves the report images with SaveReportImage and stores the result in isUploadSuccess. Only if that succeeds does it add the report. For an AI-edited upload (uploadInfo.IsFromAIEdit) it calls AddReports with NewReportInfos. Otherwise it treats a non-empty string returned by NewAddReport as success. The outcome lands in a boolean named `flag`, which then overwrites isUploadSuccess and decides whether the examRecordId follow-up runs. The name hides the fact that this value means "the server accepted the report", and that makes the overwrite of isUploadSuccess harder to follow.

I am renaming it to isReportAdded, which matches the style of isUploadSuccess. I could reuse isUploadSuccess directly, but then a single variable would mean two different things, and that is the same confusion in another form. The rename is local, so nothing else needs to change. Existing tests should still pass as they are, because the branches, the default of false, and the assignment to isUploadSuccess all stay the same.